The routing code still looks up its console messages through the old string-table accessor, EncodedStrings.Table. The project is moving all string lookups over to the StringProtection.StringTable accessor. This file needs to follow so the codebase is consistent and keeps building once the old accessor is retired. The messages and the routing behaviour should stay exactly as they are.

This file writes three console messages through EncodedStrings.Table.Get with fixed integer ids. The first is written when the iteration counter reaches 98 in the stepping loop. The other two are written at the end of the two detour branches, after the margin vertexes and the end point are added to the list. Other files in the same effort are moving from EncodedStrings.Table to StringProtection.StringTable. Here I only swap the accessor, and I keep each id (817610, 817628, 817744) exactly as it is. The lookup has to resolve to the same entry, so I will not edit or read the table contents.

I am leaving the loop logic alone. That covers the check for more than 25 vertexes, the iteration count and the margin arithmetic with MarginWidth and MarginHeight. I still need to confirm that StringProtection.StringTable.Get takes the same integer key and returns a string, and that this namespace can reach it without a new using. A useful check is that each id gives back the same text before and after the swap. I should also grep for any EncodedStrings references left in this file or elsewhere.